Many source files in the POS client have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later refactors harder. The wanted outcome is that each file imports only the namespaces it actually uses, while behaviour stays unchanged.

This file opens with `using` directives for several namespaces its code probably no longer touches. These include `MILELOR.Cloud.POS.BLL.BarCodeCenter`, `BLL.Common`, `BLL.SplitCalcuCenter`, `Model.APIResult.PadSale`, `Service.Response.Pay`, `Service.ServiceFactory` and `ServiceFactory.Form`. They are leftovers, and the same pattern shows up across many other files in the solution. I am doing this as a cleanup sweep, not by hand-picking files, and I am deleting only the unused directives. I am not adding global usings or reorganising the order, so the diffs stay small and easy to review. The remaining directives, such as `BLL`, `ControlEx`, `Device`, `Model`, `Pay`, `Pub`, `Tools` and `Utility`, stay as they are.

The risk is that a removed namespace is still needed. That can happen through an extension method, a type referenced only in designer code, or a name that resolves differently once the import is gone. Dropping an import that provided an extension method or an unqualified type name would break the build. So I still need to confirm that each removed namespace supplies no such member in this file. The check is a clean build of the whole solution. Behaviour should not change, because removing directives alters no compiled logic when no name resolves to a different member once they are gone.